The custom update dialog can be dragged by its top panel, but the handlers that do this are public methods named MouseDown, MouseMove and MouseUp. These names clash with the mouse events the form already inherits, which hides those events and probably makes the compiler warn about hidden members. Anyone reading the form or subscribing to its events may not know which member is meant. Please remove the clash and keep the drag behaviour exactly as it is. In the sizing code, a SizeF variable is named `length` even though it holds a width and a height, and it should get a clearer name.

The constructor wires panel1's MouseDown, MouseMove and MouseUp events to public methods on the form that have those same three names. MouseDown sets m_mouseDown and records Cursor.Position in m_point. MouseMove acts only while m_mouseDown is true. MouseUp clears the flag. Because the form derives from a control that already exposes MouseDown, MouseMove and MouseUp events, these methods hide the inherited events. The compiler probably warns about each one. The bigger problem is that code referring to form.MouseDown from outside now reaches a method, not the event. Inside the class, `new MouseEventHandler( MouseDown )` resolves to the method only because of that hiding, which is fragile and confusing to read.

The least risky fix is to rename the handlers so they no longer share names with members of the base class. I'm using PMouseDown, PMouseMove and PMouseUp, with the P marking that they serve the panel. I'm not adding the `new` modifier, because that would only silence the warning and leave the events hidden. I'm also not moving the logic into overrides of OnMouseDown and the others, because those fire for the form itself, not for panel1, and that would change where a drag can start. The bodies stay the same. Only the method names and the three subscriptions in the constructor change. Since the methods are public, I still need to check the rest of the project for any callers that use the old names.

I'm also renaming the SizeF from MeasureString from `length` to `size`, since the code reads both .Height and .Width from it. The arithmetic stays exactly as it is, with the 35 and 140 offsets and the 200 and 440 base sizes. A manual check should confirm that dragging panel1 still moves the window, that releasing the mouse stops the drag, and that the dialog still grows to fit long context text.